The line builders for sales order XML read their price display setting from a state member named cfg. The abbreviation is terse and out of step with the type it holds, Configuration, and the doc comments refer to "cfg" as well. We want that member to carry a full, descriptive name, and every builder and comment that reads it to follow. Readers should be able to see at a glance what the field holds. Nothing about the generated XML or the net-versus-with-tax formatting choice should change.

Each order-line builder checks whether the price display mode is AmountIncludesTax. For several formatted amount elements it compares cfg.GeneralPriceDisplayMode against (byte)Configuration.PriceDisplayMode.AmountIncludesTax. If they match, it calls CurrencyController.Instance.FormatCurrency with both the net and with-tax amounts. Otherwise it calls it with the net amount alone. The cfg field is a public Configuration member on the shared state class, documented as the display settings read by the line builder. The name itself is the only thing wrong here. It is an abbreviation that says less than the type name, and the summary comments repeat it as "the display settings in cfg".

I will rename the member to configuration. That matches its type name and is what the comments already mean. I won't add a property or local alias. Two names for the same value would leave the old abbreviation in circulation and make the code harder to read, not easier. The condition, the FormatCurrency argument lists, the element names taken from HiddenStrings.StringTable.GetString, and the surrounding state.salesOrder and state.portalID reads all stay exactly as they are. Only the identifier changes.

The field is public, so every reader has to move in step or the build breaks. This file's builder reads it in four places, and the summary comment mentions it once. The other line builders read it the same way, including the one that emits literal names like combinedUnitTotalAmount and totalAmount, and so does the declaration on the state type. I still need to search the whole project for any other ".cfg" use, including whatever assigns the field when the state is set up. That assignment is probably somewhere outside these builders, and the compiler will flag anything I miss. Any reflection or serialization keyed on the string "cfg" would not be caught that way, so that search needs a deliberate look too.

Behaviour should be identical, so a test should pin that down. For a sample order with a tax-inclusive display mode and again with a net mode, the produced XElement for a line and its child lines should match what the builders emit today. The formatted totals should use the with-tax overload only in the AmountIncludesTax case.